The three-sensor search in the sensor network code creates and filters its events with a bare type number, 0. Nothing at those call sites says what 0 means, and the comments describe these events only as "type 0". That makes the code hard to follow, and it can drift out of step with the event kinds the Event class itself names. Three-sensor events should be marked and recognised by the undefined event kind that Event already defines, and the comments should describe them that way. Behaviour should stay the same.

Right now `checkthreeSensors` builds an `Event` with a literal 0 as its type in four places. These are the case where the event sits at the second angle, the `First.angle + x` case, the `First.angle + d` case and the midpoint `(i1 + i2) / 2` case. Each time it adds `s1` plus `s2` and `s3` as acters and appends the event only if `Events.Contains(e)` is false. `existWithActers` counts an event only when `e.type == 0` and all three sensors are among its acters. The triple loop uses that check against both `Events` and `AlreadyChecked` to decide whether a triple is tried. The comments on the loop, on `checkthreeSensors` and on `existWithActers` all speak of "type 0".

The problem is a magic number. The 0 quietly means "this event came from three coinciding intersections and is not yet classified". Nothing ties it to the event kinds that `Event` exposes by name. If someone reorders or renumbers those kinds, the creation sites and the filter in `existWithActers` could end up meaning different things with no compiler help.

I plan to use the existing `Event.UNDEFINED` instead of adding a local constant or a new enum member. The `Event` class is where event kinds belong, and reusing its name keeps one source of truth. A private constant in this file would just be another literal to keep in sync. I update the creation sites and the comparison together, so the producer and the filter use the same symbol.

The key edge case is that this is meant to change nothing. That holds only if `Event.UNDEFINED` has the value 0 today. I still need to look at its definition. If it is anything else, `existWithActers` would match a different set of events, and the skip logic for triples would change. Equality in `Events.Contains` may also depend on the type field, depending on how `Event` defines `Equals`; that needs checking too. Other code may still compare event types against a literal 0, perhaps where later stages classify or handle these events. Those places probably need the same treatment, but I can only say that after a search. The comments get updated to say "undefined event" so they match the code.

A test should pin down that every event `checkthreeSensors` emits has type `Event.UNDEFINED`, with `s1`, `s2` and `s3` as its acters. It should also show that `existWithActers` returns true for such an event. It should return false for an event with the same three acters but a different type, and false when any one of the three sensors is missing. Running the full search on a fixed scenario before and after should produce the same list of events, which confirms that the value is unchanged.